The cached-user test builds its cache key from the `UserId` field but fetches the user with a literal `1`. It passes only while the two happen to match. The test should fetch the same user whose key it checks, and the cached-entry variable should have a readable name.

The test builds `cachekey` with `Cache.GetKey(typeof(UserDto), UserId)`. It then calls `userOperation.GetUserByIdCached(1)`. Last, it reads `provider.Get<string>(cachekey)` and asserts that the entry exists and equals the key. The id used for the lookup is hardcoded and separate from the one used for the key. If `UserId` is ever changed, the test would look for a cache entry under a key for a user it never fetched. It would fail, or pass for the wrong reason. Passing `UserId` ties the lookup and the key to one value.

Along the way I rename `ck` to `cachedEntry` so the assertions read clearly. The assertions themselves stay the same. The existing comment notes that the stored entry is expected to be a string equal to the key. I leave that expectation as it is, since this fix is only about making the lookup id and the key id agree.